Test runs can hang. The open-file dialog starts in whatever folder Mono remembered from an earlier run. When that folder no longer exists, the dialog refuses every file the test's closer tries to pick, and the run never finishes. Every test that opens the dialog should start it in the test's own directory, so results do not depend on leftover state.

Right now only the one test that saves month+".xml" and then clicks "__main_menu4" sets InitialDirectory on "__main_opendialog1" to dir. Every other test that ends up opening that dialog inherits whatever directory Mono stored from a previous session. If that directory has been deleted, for example an earlier temp dir, the dialog will not accept any file that the closer hands it, and the test blocks forever. The real problem is that this setup depends on which test happens to run. It is not specific to a single test.

I'll move the assignment into the shared runner, right after program is fetched from the thread's data slot and table and box from htControls, and before job runs. That way every test gets it, and the one-off line in that test goes away. Setting it once per run is cheap and harmless even for tests that never open the dialog. A comment explains why it's there. The existing assertion that month+".xml" is listed still checks that the dialog is looking in dir.